Re-skinning general icons is unreliable in two ways. In the cached path, a sprite switched from one general icon to another never adds to the new icon's usage count, so counts run low and shared atlases can be treated as unused too early. In the uncached path, every call creates a fresh atlas copy even when the sprite already has one from an earlier call, so copies pile up. Counts should track real use, and repeated re-skins should not leak atlases.

In the cached path, the general icon atlas is looked up or created in generalIcons, and generalIconNums is bumped only when spriteIcon.atlas is null. The intent is to avoid double counting when the same sprite is re-skinned with the same icon. But a sprite that already shows a different general atlas also skips the increment, so the new icon's count undercounts. I will widen the condition to increment when the atlas is null or when its gameObject is not tempGeneral. Same-icon re-skins still do not count twice. Whether the old icon's count should drop in that case still needs a look at the release code.

ChangeGeneralSpriteIcon3 instantiates Resources.Load("Look/look2-atlas") on every call and keeps no record of it. Re-skinning the same sprite therefore leaves the previous copy orphaned. I will keep a static HashSet of GameObjects made by this function. When the sprite's current atlas is one of them, I reuse that GameObject. Otherwise I instantiate and register a new one. I only reuse copies this function made, so a shared cached atlas from the other path is never mutated.

On reuse I destroy the old spriteMaterial. The rest of the function probably assigns a fresh material, and keeping the old one would leak it; I should confirm that it does.

The set never removes entries. Destroyed atlases leave stale or null keys, which is harmless but worth noting.

Tests should check three things: the count rises when switching icons, it does not rise when repeating the same icon, and repeated calls to version 3 on one sprite keep a single atlas object.